The stock report (RptStock) has no test showing that its Export button writes a usable spreadsheet. We need coverage that, after a query with chosen columns, warehouse and size options, exporting to a file name the user types produces an .xls file. That file should start with the condition summary ("店铺:"), then carry the grid's column header, then the same rows the query returned, in order.

The existing RptStock tests drive the form through the Ui helpers: Open, SetConditions, Query and Click. None of them follow the Export path to the file it writes, so a regression in the header, the condition line or the row order would go unnoticed. The export shows a modal save dialog. I plan to wrap the click in Ui.WhileModal and, inside the handler, find the file-name combo by its default text "Book1.xls". I set it to a unique path under the temp directory so runs don't collide, then press the "Save" button. That default and the button caption are assumptions about the dialog that I still need to check against the real export code. I'd rather go through the real dialog than a hook, because the point is to cover what the user actually does.

For checking, I read the file back with NPOI's HSSFWorkbook, since the output is old-style .xls. I flatten each row to pipe-joined cell text and treat missing rows as empty strings, because blank separator rows are likely. The assertions are: the first line starts with "店铺:"; a "货号|数量" header line exists after that first line; and the lines right after the header match the queried DataTable's 货号 and 数量 values, row for row and in count. I include the whole dump in the header assertion's failure message so a layout mismatch is easy to diagnose.